The certificate Save As test that runs an openssl s_server is fragile in its cleanup. If creating the add-in host fails, the openssl server keeps running and the temporary home folder is left behind. The host is also disposed twice on the normal path. Cleanup should be reliable whether or not setup succeeds. The free-port lookup is copied across test files and should live in one place.

Today the test nests two usings, one for the openssl server process and one for a new AddInHost, and puts a try/finally inside them. The finally kills the server, calls host.Dispose(), and deletes the temporary home. The host's using then disposes it a second time. Because the try only starts after the AddInHost constructor has run, a throw from that constructor skips the finally. The server's using disposes the Process object, but I don't expect that to end openssl. So s_server stays on the port and the temp directory is never deleted. I'll keep the server's using and move the try so it wraps the host's using. The finally then only kills the server and deletes home. The host is disposed exactly once by its own using, and that happens before the finally runs, so it is finished with home before the folder is removed.

The inline TcpListener probe on port 0 is the same code as in the Outlook tests and in the Ionic LocalServer.Start helper. I'll pull it out into a static on LocalServer that returns the port, and call it from all three places. Then the System.Net and System.Net.Sockets usings can go from this file. A useful check is that when host construction throws, the openssl process is gone and the home directory no longer exists. The normal path should still compare cert.der with the saved 127.0.0.1.cer byte for byte.